The string helpers in Module and their tests take pointers to two ATL structs called aw and ah. These names say nothing about what the structs are. Anyone reading StringGetBuffer, StringPrepareWrite2 or the copy constructors has to open the struct declarations to learn that one is the string whose single field points 16 bytes past the CStringData header, and the other is the wrapper that CStringCopyConstruct casts to it. I want both structs to carry names that say what they are, across the module, the struct declarations and the tests. Layout and behaviour must stay exactly as they are.

Today the module's string routines all work on ATL.aw. StringCopyConstruct, StringGetData, StringGetBuffer, StringPrepareWrite2 and the private growth helpers pc and pd each take a pointer to it. StringGetBuffer, StringPrepareWrite2, pc and pd reach the header by stepping 16 bytes back from pszData. CStringCopyConstruct takes ATL.ah pointers, casts them to aw and forwards to StringCopyConstruct. The declarations file has aw as a struct with one pszData field. ah is an empty sequential struct with Size = 4, so the cast lines up with aw's pointer field on a 32-bit layout.

The problem is only naming. aw and ah are opaque. The doc comments already call one a CString and the other "the CString that CStringCopyConstruct casts to aw", so the real roles are known. The ATL names for them are CSimpleStringT for the base that holds pszData and CStringT for the derived type. Renaming aw to CSimpleStringT and ah to CStringT matches the base/derived cast already in CStringCopyConstruct. I am choosing a straight rename over merging the two structs into one. Merging would drop the distinct parameter type of CStringCopyConstruct, and the cast between them documents a real relationship. I also leave the odd names pc and pd alone for now. Renaming them is a separate step, and their purpose is less certain.

Nothing semantic may move. The StructLayout attribute and Size = 4 on CStringT stay. pszData keeps its name and its single field. Every method body stays untouched apart from the type names in casts, and the header arithmetic (pszData - 16) is unchanged. I update the two doc comments so they stop mentioning aw, and I say "string" instead of "CString" to avoid confusion with the new type name. The tests in ModuleTests build blocks through NewString, read them through Header, and cast for CStringCopyConstruct. All of these name the old types and must follow. Other callers in the project probably need a search for aw and ah too.

The existing tests already pin down the behaviour that matters. They check that copies share the block and bump nRefs, that GetBuffer forks a shared block, that a sole owner with room is untouched, and that a short sole owner grows. After the rename they should compile against the new names and pass unchanged. That is the evidence that this is purely a rename.